The byte/text conversion and random-number helpers on ObjectCopier have inconsistent, unclear names across the project (BytesToString, StringToBytes, ToBytes, ToText, single-letter a and A, GetRandomInt, RandomInt). Callers should use consistent, descriptive names so each call's meaning is obvious, with behaviour left unchanged.

In this screen, ObjectCopier.BytesToString decodes the stored code before the 14-character length check. ObjectCopier.StringToBytes encodes sCode before SecureStore.Save. When all 26 slots are full, ObjectCopier.RandomInt(26) picks the slot that gets overwritten, and that index becomes the "Data" key letter. Elsewhere the same helpers go by other names, including bare a and A overloads, so the helper class is being given one naming scheme. Every call site has to follow, so I update this file with the rest. The names I am moving to suggest the text helpers are UTF-8 conversions; I still need to confirm what their boolean flag means.

The risky part is the random helper. RandomInt is being reused as the name for the unbounded generator that used to be GetRandomInt. The bounded call here therefore has to move to the new bounded name, or it could resolve to the wrong helper. A test should check that stored codes still round-trip through save and decode, still pass the 14-character check, and that the overwrite index stays within 0 to 25 so the key stays a letter from A to Z.